The camera state component's Start and OnDisable both hold the found camera state machines in a local named objArray, which says nothing about what the array contains. We want the local names to reflect their contents so the registration and unregistration code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

Today Start calls FindObjectsOfType with typeof(CameraStateMachine), stores the result in objArray, and loops over it. For each element it casts to CameraStateMachine and calls RegisterState with stateName and this, and after the loop it calls OnStart. OnDisable does the same lookup and calls UnregisterState(stateName) on each element. The logic is correct. The only issue is that objArray is generic, even though every entry is a state machine. I'll rename it to stateMachines in both methods. The checked length, the loop, the casts and the OnStart call stay exactly as they are.

I thought about switching to the generic FindObjectsOfType overload or a foreach loop to get rid of the casts. That would change more than naming, and it doesn't match the rename-only cleanup being done in other classes, such as ArrayHelpers and CustomerBalloon. So I'm leaving it for another pass. Both locals are method-scoped, so nothing outside these methods refers to them. A compile is the main check. An existing play-mode test, if there is one, should still show the state registered after Start and unregistered after OnDisable.